Emailing a log entry from the log viewer does not attach the logs. The mail opens with the selected entry's message, error and stack trace, but the attachment it adds is not a log file. Support needs the actual log files with the report: the files currently open in the viewer, or this component's log files if none were opened. Saving logs received from elsewhere also fails when the log folder does not exist yet. The form has to build again against the current logger, theme and Outlook types, and creating Outlook for the email has to keep working.

Today the email handler builds a body from the selected `LogItem` and creates Outlook through `Type.GetTypeFromCLSID` with a fixed GUID. It then calls `oMsg.Attachments.Add(Tag, ...)`. That `Tag` is the form's own Tag property, not the selected item's, and certainly not a path to any log file. So whatever gets attached, it is not the logs. `LoadLogFiles` reads the chosen files into `localLog.LogItems` and sets `filesLoaded`, but it never records which files those were. By the time the user clicks Email, nothing knows the paths anymore.

My fix is to store `sFiles` in a new field right where `filesLoaded` becomes true. The email handler then attaches each of those paths. When nothing has been loaded, it falls back to every file in `sLogPath` matching `localLog.BaseFileName()` followed by `*.xml`. I could re-derive the paths from the loaded rows or keep passing a single object through `Tag`, but neither holds the real paths, and the segment files come in several parts, so one attachment would not cover them. Remembering the exact array also means the mail carries precisely what the user was looking at.

For creating Outlook, the interop interfaces `_MailItem` and `Attachments` and the enum `OlBodyFormat` are losing their `TypeIdentifier` attributes. They are no longer treated as embedded COM types, so the CLSID route is not what this project should rely on. Instead I resolve the class by name, "Outlook.Application, Outlook", and create it with `Activator.CreateInstance`. `Type.GetType` returns null when that assembly cannot be found, and `Activator.CreateInstance(null)` would then throw. Whether the surrounding handler catches that still needs a look.

There are other edge cases. The fallback relies on `sLogPath` existing, because `Directory.GetFiles` throws on a missing folder. The stored array could be null if `LoadLogFiles` is ever reached with `filesLoaded` set but no files passed in, so I want to check its callers. In the handler that writes received logs, I call `Directory.CreateDirectory(logFolder)` before `File.WriteAllBytes`. The check beforehand already rejects paths outside `logFolder`, and creating the directory repeatedly inside the loop is harmless because the call is idempotent.

Several things have to change for the form to compile. The `BeltadorGlobal.Utility` import goes away because `MakeLength` moves to `Functions.MakeLength` in the logger. `AlveZa.Logger` folds into `AlveZa`, so that import goes too. `BeltadorMessaging.Theme` is a class, so it becomes a `using static`. The `LogItem` constructor is now called with `EventSequence`, `EventID`, `EventMessage`, `EventErrorMessage`, `EventStackTrace` and an `EventArgs` that I pass as null. I need to confirm those names match the current constructor. Alongside this, the logger's segment squashing merges through `DataSet` and counts rows, and its inner scan starts at `i + 1`. The environment item's "System.Integer" type also becomes "System.Int32", so `Type.GetType` no longer returns null for it.

A test should load two log files and check that the mail attaches exactly those two paths. With nothing loaded, it should check that the attachments are the `BaseFileName()*.xml` files in `sLogPath`. Writing received logs into a log folder that does not yet exist should succeed and then load them. Loaded rows should keep their sequence, event, message, error message, stack trace and `LogDate` values.